Running a processor synchronously means copying the same start-and-wait helper into the command-line tool and the batch code. These copies rethrow the processor's error on failure but silently go on when a run is cancelled. Callers should have one shared way to run a processor to its end and get an exception for both failure and cancellation.

The batch code has a private Process helper, and the command-line entry points probably have a similar one. It calls StartProcess with a delegate that records the EProcessDoneState and sets a ManualResetEvent, then waits on the event and throws processor.Error when the state is Failed. A Cancelled state falls through, so callers go on to write an output that was never finished. I'll make this a public Execute method on the processing base class, next to StopProcessing, so every processor has it and the copies can go. Execute throws Error on Failed and an OperationCanceledException that names the processor on Cancelled.

Once Execute exists, each Process(x) call site becomes x.Execute(), and the System.Threading imports the helpers needed can be dropped. Elsewhere the batch Write helper gives way to PhotoImage.Save. A test should check three things: Execute returns normally on success, it rethrows the exact Error object on failure, and it throws OperationCanceledException when StopProcessing is called mid-run.